Two silo and basket bugs in the production area need fixing. If a lot is switched off while its basket is being tipped onto the belt, the belt space claimed for the unfinished part is never handed back, and the basket cannot be emptied again. Also, a very large silo holding little stock draws its stock image wrongly instead of near the bottom. Both should behave correctly.

Emptying a basket runs as a coroutine (EmptyBasketRoutine) that reserves BasketEmptyingAmount on the sorting machine's belt and clears AllowEmptyingBasket. OnDisable currently only saves the boost. Disabling the lot stops the coroutine, so the reservation leaks and the flags stay stuck. I'll handle it in OnDisable. When a routine was running, I'll call RemoveFromBelt with the pending amount, zero it, null the routine, re-allow emptying and clear isEmptyingBasket. I'll also refresh the basket with SetBasket in the enable path so the slider matches the saved amount. In SetSiloStockImage the ratio is computed upside down, as silo size × 100 / stock, and then inverted. With a huge silo (trolley level 99) and stock of 1, that number is probably too big for the Int32 conversion. An overfull silo also drops to the minimum height, which is odd. I'll compute stock × 100 / silo size directly, treat a negative result as 0 and clamp above 1 to full height.

The test loads a 5000 basket and a silo with stock 1 at trolley level 99, and checks the image sits at MinSiloStockHeight. It then presses the basket, steps a little, and toggles the lot off and on. Belt space must be unchanged. It then empties the basket fully: the amount reaches 0, space drops by exactly 5000, and no errors are logged.